The game no longer needs in-app screenshot sharing, yet the share path through ShareManager and its per-platform backends is still maintained and tested. Sharing should be dropped from the SDK layer so the code and test suite no longer carry a feature nobody uses.

Right now the SDK tests include a share case. It sets the platform to WindowsEditor and calls ShareScreenShot on the ShareManager singleton with a path, subject and text. It then checks two things: that nothing reached the AndroidJavaObject bridge, and that the debug history holds the "ShareDummie.ShareScreenShot subject,text" line. That test only makes sense while ShareManager and its dummy backend exist. Since sharing is going away, the test has to go with them rather than be rewritten to target some other backend.

The rest of the work is probably in other files. The ShareManager singleton, the ShareDummie backend and any Android share bridge need removing, and every caller of ShareScreenShot needs a look so nothing still references them. The other SDK tests, such as the embedded-ads ones built by BuildAdScene, should stay as they are. No new test is needed. A clean build and a passing suite are enough to show that no leftover reference to the share types remains.